The AutoIP module's IP Helper wrapper code is harder to read than it should be. Zero pointers are built through throwaway integer locals. In GetInterfaceInfo, the buffer size and the Win32 return code are held in variables named num and num2, so it is hard to tell which is which. The doc comment there also refers to that opaque name. I want this code easier to follow and review, with no change in behaviour. The same adapters should be found, the same errors thrown, and the same trace text logged.

Today the pointer-setup code declares an int set to 0 and then wraps it with new IntPtr(...) to get a null handle. This happens for nteContext in the adapter loop and for nteInstance in AddIPAddress. The result equals IntPtr.Zero, so the extra local only adds noise. I'll use IntPtr.Zero directly. For nteInstance, the value is overwritten anyway, because it is passed as an out argument to IphlpAddIPAddress. The initialisation is therefore harmless either way, but the short form makes that clearer.

GetInterfaceInfo makes the usual two-call pattern hard to see. The first call passes a null buffer to learn the required size, and its return value is thrown away. The second call fills a buffer of that size, and any nonzero return is traced and raised as a Win32Exception. Renaming num to size and num2 to result makes each role obvious. The doc comment should then talk about "the required size" rather than a variable name. I am keeping the control flow exactly as it is, including which return value gets checked. This pass is only about readability, and behavioural changes belong in their own review.

Related files get the same treatment. The magic numbers 0 and 111 in the GetAdaptersInfo switch become the named IPConfigConst values, and the 128 in the IPAdapterIndexMap marshalling attribute becomes MAX_ADAPTER_NAME. I still need to confirm that those constants hold the same values the literals did, or the struct layout and switch cases would shift. A test should pin down what stays the same: a successful GetInterfaceInfo still parses through IP_INTERFACE_INFO.FromByteArray, and a failing second call still throws Win32Exception with the original code and logs "Win32 Error GetInterfaceInfo : " followed by the code in X8 form.